The enemy script that drives the cucumber's bomb-handling behaviour uses meaningless local names for its physics query results: `cdd`, `cdd1`, `cdd2` and `ht2`. Worse, they mean different things in different methods. In one method `cdd` is the left-eye ray, while in the head-platform check `cdd` is the right-side ray and `cdd1` the left. This makes the already dense conditions hard to read and easy to get wrong when editing. I want these locals renamed so each name says which probe it holds. Gameplay behaviour must stay exactly the same.

Several methods in the `cucumber` class start by firing rays or overlap circles into the "enemy", "stair" or tile layers and then branch on long conditions. In `checkheadbomb`, `ht2` holds an upward ray from `checkpoint` that the existing comment says goes unused. `cdd` holds an enemy collider overlapping a circle of radius 4. Two other methods, the eye-ray one that starts the switch-off and the stair-jump one, store the left-eye ray in `cdd` and the right-eye ray in `cdd1`. `CheckHeadIsPlatForm` reverses that. There `cdd1` is the ray from `left` and `cdd` the ray from `right`, and `cdd2` is the overlap list. Nothing in the names tells a reader which side is meant, so every condition has to be traced back to its declaration.

The root cause is purely naming. The logic itself is not in question for this task, so I want to touch only identifiers. I'll give every rename the same value, expression and every use as the old name, and leave the comparisons, thresholds (the 0.001 velocity band, the 1-unit height gap, the 0.1 horizontal speed, the 5 and 1.25 ray lengths) and branch order alone. In `checkheadbomb` I'll use `hit` for the upward ray and `coll` for the overlap result. In the two eye-ray methods I'll use `lefteyehit` and `righteyehit`. In `CheckHeadIsPlatForm` I'll use `lefthead` for the ray from `left` and `righthead` for the one from `right`. For its overlap array I'll use `olist`, because that is already the name the other methods use for the same kind of enemy list.

I considered going further, such as pulling the repeated left/right ray pair into a helper or collapsing the duplicated `ignore` branches in `checkheadbomb`. Those are real cleanups, but they change structure and would make the work harder to review as "behaviour-neutral". I also considered deleting the unused upward ray. It still performs a physics query, though, and removing it is a separate decision, so I'll only rename it for now.

The main risk is mapping the sides correctly in `CheckHeadIsPlatForm`. The `flipX == true` branches must keep reading the ray cast from `left`, and the `flipX == false` branches must keep reading the one from `right`. Swapping them by following the pattern of the other methods would silently change behaviour. I also need to make sure the new names don't collide with anything in scope. The `foreach` variable there is `col`, which differs from `coll`. I still need to check that the class has no field named `hit`, `coll`, `olist`, `lefthead`, `righthead`, `lefteyehit` or `righteyehit` that these methods rely on. A local of the same name would shadow such a field without any compiler complaint.

No other file should need to change, because these are method locals and nothing outside the methods can refer to them. The `Debug.DrawLine` calls in the stair method have to follow the rename too, so the red debug lines still run from each eye to its own hit point.

For verification, the script must compile cleanly. In play mode the enemy should behave as before in each case:
- dropping through the floor onto a resting bomb below
- stopping with the warning when a resting bomb is directly ahead on the facing side
- the head-platform readiness flag flipping based on the facing side's overhead ray
- jumping onto stairs toward the bomb's side

A quick side-by-side of `isready` while facing each direction under and away from a platform would confirm the left/right mapping in particular.